When the app starts and reloads saved printers, only COM and driver printers come back. LPT and USB port printers are lost from the list even though they were saved. Every saved port printer should be restored once at startup, with duplicates and blank entries still skipped.

Today `SyncPrinterWithConfig` uses the port check only when `connectorType == ConnectorType.COM`. Any other type goes to the driver-name path. An LPT or USB setting has a port but usually no driver, so it probably gets dropped as an empty driver or deduplicated on the wrong field. The fix is to flip the test to `!= ConnectorType.DRIVER`, so every port type (COM, LPT, USB) shares the port dedupe. I prefer this to listing LPT and USB next to COM, because DRIVER is the one case that really differs. A setting with a blank port and no driver then hits the empty-port return and is still ignored.

The popup's LPT and USB tabs (indexes 1 and 2) need to drop the driver and take the port check, as COM does. The edit constructor should load the print flags for every printer, and the port for every non-driver printer. A test should feed COM3, LPT1 twice, a driver printer and an all-blank setting, and expect exactly COM, LPT, DRIVER. USB stays out of that test because creating it needs Windows SetupAPI.